The test harness's "look" command is being replaced by a "view" command with a different output format. The drone and helicopter tests still ask for "look" and read the old text: the active camera on an "eyes:" line and open panels as "panel <name>". Those tests need to ask for "view" and read its new output. In that output the camera path follows "view:" and is ended by " @", and panels appear as "screen: <name>". Otherwise every camera, banner and HUD check in these suites breaks, and we lose coverage of drone linking, signal loss and reconnect behaviour.

Every check in DroneTests that cares about what the player sees goes through g.Do("look"). The Eyes helper pulls the camera path out of that text with the pattern "eyes: (.*)". Because "." stops at a newline, that captures everything to the end of the line. TitleOf and Band read the same text for the banner and the coloured panel rows. GogglesRedrawTheOsdThenShowWhyTheVideoWentAndGiveTheViewBack also compares two raw outputs to show that the OSD redraws while the drone moves. So both the command name and the text format are baked into these tests.

The harness verb is becoming "view", and its output puts the camera path after "view: " with more text following after " @" on the same line. The old greedy capture would now return the path plus the " @" and whatever follows, and would never equal "FPV_Drone" + Cam or Head. So Eyes has to stop at the separator. I'll use the lazy pattern "view: (.+?) @", which captures the shortest non-empty run before the first " @". Anchoring on the line end won't work now that the line goes on past the path.

I need to check that the lazy capture can't cut a real path short. Head is "[RigManager (Blank)]/ControllerRig/Headset". It has spaces, brackets and parentheses but no " @". The drone paths like "FPV_Holder/FPV_Camera" and "FPV_KamikazeWing" + Cam are plain too, so the first " @" really is the separator. If the harness ever prints no view line, Regex.Match fails and Eyes returns an empty string. The assertion then fails clearly rather than passing by accident. Regex.Match takes the first "view: " it finds. I should still look at whether panel or banner text in the new output could contain that token before the real line. It probably can't, since the banners are drawn as letter grids.

I'd rather move every caller to "view" than keep "look" as an alias. Two verbs for one thing would let stale tests keep passing against a format nobody maintains. So each g.Do("look") in this file becomes g.Do("view"). The calls sit in the spawn and camera-switch tests, the kamikaze and explosion tests, reconnect, despawn, the OSD redraw test, the signal-lost and released banners, the double-grip disconnect, and the level-reload test. Band and TitleOf keep their logic. They should still work if the new output renders the panel rows the same way, but I need to confirm that against the harness. The still/moved comparison in the goggles test only needs the output to differ after the drone flies, and a changing " @" tail would make that even more certain.

The same rename reaches HeliTests. The gun HUD check there looks for "panel IxvaVel_GunHud", which becomes "screen: IxvaVel_GunHud" under the new format. The negative check just looks for the HUD name in the "view" output. Other test files that call "look" or parse "eyes:" need a search as well. So does the harness command itself, which is changing alongside this.

For the tests, Eyes must return exactly the camera path for the drone cameras, the holder camera during signal-loss fallback, and the headset after timeouts and level reloads. The banner tests must still find the DISCONNECTED, SIGNAL LOST, TARGET HIT and RELEASED titles, and the green band must appear on spawn and be gone once the drone climbs. The expected values stay the same; only how the tests read the view changes.